The compiled OcctResources dictionary has to build several of its deferred brush entries from the same colour lookups that the Computex theme resources already do: the graph title brushes, the accent, flyout, hint and success brushes. Today those builders are usable only inside their own containing class, so the other resource code in the assembly cannot point its entries at them. Each brush would have to be written out a second time or could not be wired up at all. The builders should be reachable from elsewhere in the assembly, with their behaviour unchanged.

This file holds a set of nested builder classes that produce brushes from the "avares://OcctCoreGui/Theme/ComputexResources.axaml" resources. They include VoltageGraphTitleBrush, PowerGraphTitleBrush, CurrentGraphTitleBrush, FanGraphTitleBrush, FrequencyGraphTitleBrush, UsageGraphTitleBrush, OtherGraphTitleBrush, MaterialPrimaryMidBrush, DropDownFlyoutBackgroundBrush, HintBrush, OkBrush and the partial OkLightBrush. Each exposes a public static Build that takes an IServiceProvider and sets up a XamlIlContext over a ResourceDictionary, using ThemeBrushes.ResourceProvider.Singleton as the parent. It then looks up a colour key and returns a brush typed as object. Build is public, but every class is declared private, so nothing outside the enclosing type can name it.

That is the real obstacle. The OcctResources side maps each deferred entry to a builder through global using aliases. Those aliases point into ThemeBrushes, OcctResourceBrushes and, per the header comment, ComputexResources. A using alias, and any call to Build from another type, needs the nested type to be accessible from that point. A private nested class fails that check, so the aliases that target these builders would not compile.

My fix is to change each of these nested classes from private to internal and leave their bodies alone. Internal is the narrowest level that lets other code in the same assembly see them, which is all the resource wiring needs. Public would expose them to other assemblies for no reason. I also do not want to copy the builders into the OcctResources code: they share the same lookup, null check and Color conversion rules, and two copies would drift apart. An internal nested type is still limited by the accessibility of the type around it. I need to confirm the enclosing type is at least internal, and probably it is, given that ThemeBrushes.ResourceProvider is already used from here.

OkLightBrush needs extra care because it is declared partial. C# requires every part of a partial type that states an accessibility modifier to state the same one. I have to find its other declarations and either change their modifier to internal or make sure they carry none. Otherwise the build fails with conflicting accessibility. Names are a second point: ThemeBrushes also has a MaterialPrimaryMidBrush, which the aliases reference by its full name. Any new references to the Computex classes should also be fully qualified so the two do not clash.

Any helper types nested inside these builders, such as the setters class the summary describes, keep their own accessibility. That should be fine as long as outside callers only ever call Build. I will check that nothing in the new alias file reaches into those inner types directly. The behaviour documented on VoltageGraphTitleBrush stays exactly as it is: it accepts a null provider, and it throws when the key yields null or a value that is neither unset, a binding nor a Color. I am only changing who can reach the classes.

For testing, the most important check is that the assembly compiles with the OcctResources aliases pointing at these builders. That compile pins the visibility requirement. Beyond that, a test should load the OcctResources dictionary and resolve each deferred key that routes here. It should check that every entry returns a brush whose colour matches the named colour resource. It should also cover one failure case: a missing or null colour key still throws rather than producing a default brush.